The JSON writer and the integer-to-text code behind it use short names that say nothing: the entry point is `caf`, and the helpers are `cmq`, `cai`, `cms`, `cah`, `cak`, `djt`, `dkh` and so on. The buffer structs are called `we` and `wj`. Anyone reading or debugging the output path has to lean on the doc comments to learn what each routine does. I want every function and struct on this path to have a name that states its role. The output must stay exactly the same. Callers, including the sample and the test helper, will then call `write_json`.

Today the JSON path is a chain of opaque names. `caf` casts the root and calls `cmq`. `cmq` calls `cai` with indent 0 and, when pretty, puts a newline. `cai` looks at the node header when indent is positive. If the field at offset 12 is zero, it writes the node through `cah` and returns. Otherwise it hands the node to `cms`. `cms` writes the object or array: keys are quoted through `cak`, and each child recurses into `cai` with indent + 1. `cah` writes Int data bare and String data quoted, again through `cak`. `cak` does the escaping. Numbers go through `lexical_try_convert`, which builds a `we` buffer with `djw`, fills it with `djt`, and reads it back with `djv` and `dju`. `djt` forwards to `dkh`. `dkh` sets up a `wj` writer with `dkj` and `dkt`, then runs `dkk`, which loops on `dkl`.

Nothing here is broken. The problem is that the names carry no meaning, so the doc comments have to explain them, and some of those comments mention other cryptic names ("through djw and djt", "the cursor that dkk moves backwards"). I want names that match the job.

The JSON routines become `write_json`, `write_json_internal`, `write_json_helper`, `write_json_object`, `write_json_value` and `write_escaped`. The conversion side lives in `boost.detail` and mirrors lexical-cast internals, so I name it in that vocabulary. The structs become `lexical_istream_limited_src` and `lcast_put_unsigned`. The functions become `_ctor`, `_operator_shl`, `_cbegin`, `_cend`, `_shl_signed`, `lcast_put_unsigned_ctor`, `_convert`, `_main_convert_iteration` and `lcast_to_unsigned`. I considered keeping the old names as thin forwarders so callers needn't change. I reject that, because it leaves two names for every routine and the confusion in place. A straight rename is simpler.

Module1 is a partial class spread over several files, so the rename has to reach every file together. That includes the definitions of the accessors and the writer in the other file, and the struct declarations in `boost.detail`. It also includes the `Native.Json` helper and the `Example` program, which both call `caf` today and will call `write_json`. Doc comments that mention the old names need rewriting too: the `cai` summary that names `cah` and `cms`, the `lexical_try_convert` summary, the `dkj` and `dkk` summaries, and the `Native.Json` comment. I should search the whole project for any remaining use of the old identifiers. Some callers I haven't opened may still use them.

The bodies stay as they are. The offsets (12, 24, 28, 68), the cast targets, the `'0'` fill and the indent logic are all unchanged. Only identifiers and comments change, so the compiler will catch a missed call site. The struct renames are the riskiest part: any pointer cast to `we*` or `wj*` elsewhere must follow, or the build fails. I'll rely on that failure rather than on a quiet mismatch.

For tests, I want the emitted text pinned before and after. That means pretty and compact output of a nested tree with objects and arrays, plus a string needing escapes: quote, backslash, slash, the named controls, and another control character that becomes `\u00XX`. On the number side I want positive, zero and negative integers, and `int.MinValue`, which the `lcast_to_unsigned` comment says should come out with magnitude 2147483648. The output of `Native.Json` should match the strings the existing tests already expect.